The mark-handling code in the views names the routed MarkItem `tempO` in both the key-hook handler and the context-menu click handler. That name says nothing about what the value is. It should read as the mark item it carries, so the routing logic is easier to follow and maintain.

Today the key-hook handler casts `sender.Sender` to `GTA.API.Contract.MarkItem` and stores it in a local called `tempO`. It then checks whether the item's `Type` is `MarkItemType.Mark`. If so, it passes `Value` to `OnMark`; otherwise it passes the item itself to the MarkItem overload. The menu click handler reads the `Tag` of the clicked `FrameworkElement` as a `MarkItem` into another `tempO` and calls `OnMark` with it. The name is unclear, and the comments already explain the intent better than the variable does.

I'm renaming both locals to `markItem` and changing nothing else. The null check, the branch on `Type`, and which overload gets called all stay the same. This is a pure rename, so I don't need a new test. Existing behaviour around a null Tag or a non-MarkItem sender is unchanged. The watermark control gets the same treatment elsewhere, where `objCallbackMethod` becomes `AddWatermarkCallback`. I should build and confirm no other reference to `tempO` is left in these methods.